A hero's attributes and fight power only count the hero's own stats. Today getAttributes on the hero model ignores the equipment the hero wears, the gems inlaid in that equipment and the runes on the hero. Screens that read the hero model directly therefore show lower numbers than the bag panel. The line-up's fight power is whatever the server's profile "power" field last said. Every place that asks a hero for its attributes should get the full figure: equipment, gems raised by destiny, and runes. FightPower and the role's total fight power should follow from that, and they should update when runes or gems change.

Right now Hx_Hero_HeroModel.getAttributes computes only the hero's own stats. Stars add 10% each to aptitudes, growth above 20 adds 1% a point, and stars also raise accuracy, crit, miss and ignore. It then writes FightPower as Hp/10 plus the other seven stats. HxBagFrame.attributes starts from that result and adds equipment bonuses. HxTattoo's bag panel adds rune bonuses itself. Gems are never added. HxRoleUser.getSumFightPower just returns the profile's power field. So the figure depends on the caller, and FightPower is summed before any equipment is added, which makes it stale even inside the bag.

I want one place that assembles everything, and HxBagFrame.attributes already knows the slots. So I split the model. The star and growth arithmetic moves to a new getOwnAttributes. getAttributes becomes a thin call into the bag: attributes(this, worn(equips(), id)). That means the model needs its record's "id", which I read in the constructor. HxBagFrame.attributes then starts from the own attributes. It adds each worn item's bonus and the bonus of each gem whose "equip" matches that item's "uid". It then adds the runes whose "hero" is the model's id. FightPower is computed last, so it covers everything. The gem and rune tables name the property "Health", so the add helper maps that to "Hp".

Several other pieces have to change too. HxGem gets a public bonus that applies the destiny multiplier, and gemOut reuses it. HxTattoo.bonus becomes public. HxTattoo's bagShow must stop adding runes itself, or they would be counted twice. getSumFightPower sums getAttributes' FightPower over the line-up heroes, and the profile power field goes away. The gem and tattoo states must be loaded early, so HeroManager.init also requests the tattoo, gem and bag info. Whenever the gem or tattoo state changes, I call refreshUserInfo so the shown power updates. Before those states arrive, the missing arrays default to empty, so heroes fall back to their equipment-only values.

A test should cover a hero with one equipped item holding one gem, plus one rune of prop "Health". It should check that Hp includes the rune and that the gem's value is scaled by destiny. FightPower should equal Hp/10 plus the other seven. The tattoo panel should not double-count the rune, and the role's total should be the sum over the line-up.